Labelling a person's clock records as entry ("1") or exit ("2") sometimes fails or goes wrong. When a person has two records with the same in-time, only one of them ever gets a label, and a record that cannot be matched crashes the screen. When several rows for one person are registered in one pass, later rows do not see what earlier rows just wrote. After a delete, the grid empties, but the old rows stay behind and later actions can still act on them. Labels must be right and actions must not use deleted rows.

Today the entry/exit pairing loops walk `dPerson` or `dPersoncyclic` and order them by time. They do not label the element at index `u` directly. Each time, they search `Source` again for the first row whose `InCycle_DATETIME.Value` and `PERSONALID` match, cast it with `as PersonalTableNew`, and set `TIMINGPUBLIC_DESCRIPTION` on that result. The same pattern appears in every branch: the first element, the gap over 23 hours, and the alternating `rlag` toggle. It appears in both pairing blocks near the top of the file and again in the two blocks further down.

That search is where the bugs come from. If two rows share a person and an in-time, `FirstOrDefault` returns the same row for both. The first row gets written twice, ending on whatever the toggle gives last, and the second row keeps its old label. If nothing matches, or the cast fails, the assignment hits null and throws. Each lookup is also a linear scan inside a loop over the person's rows, which is needless work. The element already in hand is the one I want to label, so I will assign `dPerson[u].TIMINGPUBLIC_DESCRIPTION` or `dPersoncyclic[u].TIMINGPUBLIC_DESCRIPTION` directly. Adding a tiebreaker to the search would just repeat information the index already holds. One thing I still need to confirm is that these lists are filtered or ordered views over the same objects held in `Source`, not projections or copies. If they were copies, the labels would no longer reach `Source` and the grid.

The second problem is in the loop over `Source` that registers in/out cycles. Each pass queries `db.PayRollInOutCycles` for an open cycle for that person, meaning `INOUTCTCLE_OUT` is null and `INOUTCTCLE_IN` is not. That query goes to the database, so inserts or updates left pending on the context by an earlier pass are probably invisible to it. Two rows for the same person in one run can then both open a cycle. I will call `db.SubmitChanges()` at the top of each pass, before the `dQuWr` query, so every pass sees what earlier passes wrote. That means more round trips, but correctness matters more here than batching. I should check whether a later `SubmitChanges` in the loop becomes redundant, and whether a failure in the middle of the loop now leaves some rows committed.

The third problem is in the delete handler. After the deletion and the "حذف انجام شد" message, only `dtg.ItemsSource` is set to null. The comment there says so openly: `Source` keeps its old rows until the next `loadpersons`. Any action that loops over `Source`, such as the registration loop above, can still process rows the user believes are gone. I will set `Source` to a new empty `List<PersonalTableNew>` together with clearing the grid, and update the comment to match. I want an empty list rather than null, because code that reads `Source.Count` would otherwise throw.

On edge cases, `u == 0` still always gets "1", and the rule that a gap over 23 hours starts a fresh "1" in the `dPerson` paths stays the same. Only the target of each assignment changes. Rows with a null `InCycle_DATETIME` no longer crash the labelling itself, although the hours calculation on the `A1` timespan may still depend on those values.

A test should cover three things. First, two rows for one person with the same in-time must come out labelled "1" and "2", not one row labelled twice. Second, in one registration run over two rows for the same person, the second row must see the cycle opened by the first. Third, after a delete, triggering registration must process no rows.